Two tests in the tools test class each show a helps pop-up modally and then close it through its OK button. Each one repeats the same timer-driven code inline. That code waits for the form to become visible, optionally does what a user would do in it, clicks BtnOKMenu, and sets Cancel after a while so the test cannot hang. Someone writing a third pop-up test would have to copy this block again. The test class should offer one shared way to drive a pop-up to OK, so that each test only says what the user does in the pop-up and what it expects afterwards.

Today each test nests a Timer with a 100 ms interval inside the `using (helps.AsForm)` block. On each tick the handler returns early until `helps.AsForm.Visible` is true. On the first visible tick it clicks `BtnOKMenu` through the `MDBarManager`. If the form is still open on the fiftieth visible tick, it sets `DialogResult.Cancel`. The test then asserts that `ShowModal()` returned true. The second test differs in one way only: before clicking OK it sets `field["isSelect"] = true`. The two blocks are otherwise identical, and that duplication is what I want to remove.

I'll add a private static helper in the test class that takes the `IBaseMDForm` pop-up and an `Action` for the user's step. It runs the same timer logic and returns the result of `ShowModal()`. I considered a plain bool parameter for "tick the field", but that doesn't generalise. An `Action` lets the first test pass an empty lambda and the second pass the field assignment. I keep the helper returning a bool instead of asserting inside it. That way each test's `Assert.True` stays visible at the call site, and a failing test still points to its own line. The timer stays in its own `using` inside the helper. `helps.AsForm` is still disposed by the caller's `using`, so the helper does not own the form's lifetime. The class needs `System` imported for `Action`.

Behaviour has to stay exactly the same. The user action must run inside the first visible tick, on the UI thread while the modal loop is running. It must run before the OK click, because the second test relies on the tick being in place when OK validates and hands the selection back. The cancel fallback still fires only on tick 50, so a pop-up that OK leaves open still ends with `ShowModal()` returning false rather than hanging the test.

The tests themselves change only in shape. The first still checks that OK closes the pop-up with nothing extra done. The second still checks that ticking `isSelect` and pressing OK closes it without the `asks` prompt and leaves the field ticked. Its trailing asserts on `asks` and `field["isSelect"]` stay as they are.